When a recording is started with a duration passed to the start command, the remaining-time display in the audio recorder view ignores it. It keeps counting down from the default duration the view model was built with, and it shows nothing at all if no default was set. Users see a countdown that does not match the recording actually in progress. The remaining time should reflect the duration of the current recording, and it should show the full duration as soon as recording starts.

The view model stores `_defaultRecordDuration` in its constructor. The recorder's time stream builds `Remaining` from that field, showing "-" plus `time - _defaultRecordDuration`, or an empty string when the default equals `default(TimeSpan)`. The start command already accepts an optional `TimeSpan` parameter and falls back to the default through `o as TimeSpan? ?? _defaultRecordDuration`. It then passes that value straight to `_recorder.StartRecording`, so the recorder honours the override while the countdown keeps using the default. That mismatch is the bug.

The fix is to track the duration of the recording in progress separately, in a new field. I set it to the default in the constructor and overwrite it in the start command's subscriber right before calling `StartRecording`. The time formatting lambda then reads this field. I keep `_defaultRecordDuration` untouched so the fallback in `Select` still works. In the same subscriber I set `RemainingTime` to the full duration, or to an empty string when the duration is zero. Otherwise the display shows whatever `RevertTimesToDefault` produced until the first tick, and that is probably still based on the default; it needs a look.

Edge cases: a command parameter of zero duration should hide the remaining text just as a zero default does. A later start without a parameter must fall back to the default rather than reuse the previous override, and that works because the field is reassigned on every start. A test should start with an explicit duration that differs from the default. It should check that `RemainingTime` shows that duration immediately and that it counts down against it as time events arrive.